The test harness that drives MonoBehaviours repeats the same reflection lookup-and-invoke expression wherever it runs an engine callback, once for Start and once for Update. I want that logic kept in one place so the two stay identical and adding another callback is a one-line job.

Right now the harness starts every object by looking up "Start" through GetType().GetMethod with the Members binding flags and invoking it when found. Inside Frames it does the same for "Update" on each of its 300 frames. The two expressions differ only in the method name, and they are easy to drift apart, for example if one gets different binding flags or loses the null-conditional. I'm pulling this into a small static helper, Call, that takes the behaviour and the method name, and using it at both sites. That keeps the current behaviour: objects without the method are skipped silently, and the same Members flags apply.

I'm deliberately not caching MethodInfo or changing the iteration over objects. That would be a separate change, and I want this one to be pure refactoring. Nothing else needs to change. A check should confirm that Start still runs once per object and Update once per frame, and that objects lacking either method cause no exception.